Filtering a non-text column with one of the pattern operators (begins with, does not begin with, ends with, does not end with, contains, does not contain) builds an invalid filter expression. The value comes out unquoted, giving something like LIKE 12* or LIKE *12*, and the filter fails to parse. Users should be able to apply these operators to numeric columns and get a valid pattern match. The comparison operators should keep writing numbers without quotes.

Right now the filter builder checks isText for every operator. For text it wraps the value in single quotes, after doubling any embedded quotes. For non-text it writes the value bare. That is correct for >, <, =, <> and similar comparisons. It is wrong for the six LIKE-style operators. The code produces strings such as LIKE {0}*, NOT LIKE *{0} and LIKE *{0}*, so the wildcard sits directly next to an unquoted number. A LIKE pattern has to be a string literal, so that expression cannot be valid. The comment above the switch even describes this behaviour as if it were intended.

The fix is to drop the isText branch for the pattern cases and always quote them, for example LIKE '{0}*'. I am keeping the conditional for the comparison operators, because quoting numbers there would turn numeric comparisons into string comparisons. I will update the comment to match: comparisons quote only strings, and LIKE patterns are always quoted. The quote-doubling step only runs when the value is a string. For a numeric value the formatted number probably contains no quote, so quoting it is harmless. Operators not listed in the switch still produce an empty sub-expression, so that part does not change.

Whether LIKE on a numeric column then matches as expected depends on how the engine evaluating the expression coerces the column. That still needs a check against the consumer. A test should cover every pattern operator with an integer value and assert that the output is quoted, for example LIKE '*12*'. It should also confirm that GreaterThan on a number stays unquoted and that a text value with an apostrophe is still escaped.